The sight script in class lin is hard to follow. Its Update stores the sight's screen position in a local called objeto ("object"), which says nothing about what it holds. That value is used for the four edge checks against the target's screen point ubicacion and for the raycast, so the vague name makes the whole block hard to read. The white reset colour for sight is also spelled out as four raw channel values. I want these names and values to say what they mean, with no change at all to how the sight moves, detects or fires.

Right now Update, when posFin exists, converts posFin's position to the screen point ubicacion. It also converts the sight's own transform position to a screen point held in objeto. Each arrow key or controles.axis direction is allowed only while objeto stays within 100 pixels of ubicacion on that axis. The same objeto is then passed to Camera.main.ScreenPointToRay, and a hit tagged "Meteoro" starts the Tiempo-gated shot. After that shot, sight.color is set to new Color(1f,1f,1f,1f).

The problem is purely naming. objeto appears six times, and each time the reader has to trace back to learn that it is the sight's screen position. A name like posicionMira ("sight position") states that directly and matches the Spanish naming already used in the file, such as ubicacion and posInicio. I am keeping Spanish rather than switching to English so the file stays consistent. Color.white has exactly the values (1,1,1,1), so swapping it in changes nothing but clarity.

I am deliberately not touching the movement logic, the Tiempo cooldown, the Invoke of "disparo" or the raycast distance. Mixing behaviour changes into a rename would make both harder to review. objeto is a local inside Update, so the rename cannot affect serialized fields, inspector values or other scripts. Nothing outside the method should need updating, though I will still search the file to confirm no other use of the name is left. The same pass tidies similar names elsewhere: mover becomes ultimaPosicion in movimientoCamara, variables becomes desplegable in juego1, falilreward becomes FailReward in videorecompensado, and a redundant adUnitId local is dropped in GestorDePublicidad.

Since this is meant to be behaviour-neutral, a test should pin down the existing behaviour rather than anything new. Holding each direction should still move the sight only while it is within the 100-pixel band around ubicacion. The ray should still go through the sight's screen point, and a "Meteoro" hit should still call manualDisparovector once per cooldown and set the sight to white. A compile check plus a quick play-mode run of aiming and firing should be enough.